The audit trail code wrongly treats Export and Import records as ordinary transactions. The checks meant to exclude those two types always pass, so Export and Import records take the IPT/DICOM branch. Audit records should route by type, with Export and Import kept out of that branch.

In two places the code is meant to run only when the audit trail record type is neither "Export" nor "Import". The first compares auditTrailRecType.Type case-insensitively with String.Compare. The second, inside the !isSource branch, uses Equals with InvariantCultureIgnoreCase. Both join the two "not equal" tests with OR. A value can never equal both strings at once, so at least one side is always true and the branch runs for every type, Export and Import included. The comments say the block covers IPT and DICOM Export, which suggests the exclusion was the intent.

The fix is to change OR to AND in both conditions, following De Morgan. I'm keeping each comparison style as it is so nothing else in behaviour moves. The case-insensitive matching stays, so "EXPORT" or "import" are still excluded. A null Type would still throw in the Equals form, though String.Compare accepts a null without throwing.

Tests should check that Export and Import records skip the branch for source and destination alike, that an IPT record still enters it, and that mixed-case type names are excluded too. I still need to check what the else paths do for Export and Import, since they will now actually run.